The server should hear "MainMenu/show" exactly once each time the main menu appears, both on the first display and after returning to the menu later. Today one display can send it more than once, which inflates the server's count of menu visits and can bring the rate prompt up at the wrong time. I want this guaranteed by a test that drives the real menu scene.

At the moment, HandleMenuShowed in MainMenuController always calls DoRequest("MainMenu", "show") when AppLaunchState.MainMenuShowed fires. The comment I'm adding records that NetworkManager's NetworkAvailabilityChanged path also sends that request once the server is first seen, so the first display can be reported twice. The fix is to send from the menu handler only when NetworkManager.Instance.IsConnected and leave the not-yet-connected case to the availability path. On a return to the menu there is a second source. GameInfo.OnLevelWasLoaded raises MainMenuShowed for level 0 on every GameInfo. The menu scene brings its own GameInfo, which the kept singleton replaces, so the event fires once per instance. Checking Instance == this lets only the surviving GameInfo raise it. I prefer that to deduplicating in the handler, which would mean tracking per-display state.

To test this, LoadScene now uses Player.Program.OpenLevels, so the scene starts the way the player starts it. The rate test first steps the engine and then waits briefly, so the ping answer and the first show answer arrive together. That is the case where both paths could fire. After clicking Rated, the test loads level 0 again, waits for two "Server message MainMenu/show" log lines, and asserts exactly two POST /MainMenu/show requests. This supersedes the old component-level test of MainMenuShowed.